An element placed in the visual editor cannot be handled like other elements yet. It cannot be moved, resized by dragging its corner points, turned, or hit-tested, so the editor cannot work with it. A copied element also shares internal input and property-view state with the element it was copied from, so editing one can change the other. The element should support positioning, sizing, rotation and click detection like the other visual elements, and a copy should be independent of its source.

Today GenericVisualElem holds its signature, description tree and a VisualElemMemberList of values, but nothing handles geometry. Calls like SetRect, Offset, GetRect, IsClicked, IsClickedToModify, GetModifyPoint, ModifyPoint and GetSurroundingRect have nothing to delegate to. I want a VisualRectElem helper owned by the element to do that work. It reads and writes position, size and angle through the element's member list. To let it do so without knowing the concrete list, VisualElemMemberList has to implement IVisualElemMemberList, and GetVisualElemMemberByTypeNodeId goes from internal to public so it can satisfy that interface.

The helper must be rebuilt every time the member list is replaced. The parameterless constructor creates one with InitByDefault false. Init swaps in a fresh _memberList, so it builds a new helper after the default members and the sub-element type are set, passing initData.InitByDefault through. Init also resets _originalDescriptionTree and _sentinel, so a re-initialised element carries nothing over from before. Clone is the subtle part. base.Clone probably copies fields one by one, so the clone would share the helper, which points back at the source element and its list. It would also share the hashtables. The clone gets its own helper bound to clone._memberList. It gets shallow copies of _htConfiguredInputs and _subElements, because that configuration should carry over, and empty tables for complex inputs and for both property-view maps, since those point at tree nodes that belong to the source. The sentinel is cleared. I still need to check that the shared values inside the shallow copies are not changed in place.

A test should build a real signature, call Init, then pin down the behaviour. SetRect followed by Offset moves the rectangle. Hit-testing inside and outside the element gives the right answer. Modify points only respond once the element is Selected. Dragging the bottom-right point, index 4, resizes the element. A 90° turn gives the upright surrounding rectangle. Clone tests should show that changes to a copy leave the original alone.